A serial device, and any handler wrapping it, cannot be passed around as the common device interface, so callers such as the device collector and its tests cannot treat them the same way. Disposing a device whose link is still open should close it cleanly without stalling.

SerialIfDevice derives from SerialIfDeviceBaseProto and implements the event provider and equality interfaces, but it does not declare ISerialIfDevice. The handler base does not declare it either. Both already carry the ISerialIfDevice members, so I add the interface to both class declarations. The handler base also needs a constructor that takes a SerialIfDevice, shares its SerialIf protocol, and registers itself as the device's DeviceHandler, so that mode changes call back into the handler.

In the disposal path the code calls the public CloseAsync when IsOpen is true. The class contract says every public state-changing operation holds the single access slot and raises its events only after the slot is released. Disposal probably runs while the slot is already held, so going back through CloseAsync risks waiting on itself, or firing events in the middle of disposal. I switch to the internal _CloseAsync. I still need to check that _CloseAsync does the same link teardown without taking the slot. A test should dispose a device that is still open and confirm it returns and ends up closed. It should also drive the device through the collector via the interface.